On a fresh install no work folder or cache folder has been chosen yet, and the settings dialog should still open and accept a change. Today the GUI test for the settings dialog always sets both folders to a temporary directory before it runs, so it never covers that first-run state. Also, an exception on the dialog's own thread does not come back to the test as a clear failure. The test should reproduce a fresh install, and when no cache folder is set there should be a sensible default.

The test builds the dialog on a background thread. It sets ProjectRepositoryExtendedPath and FileCachePath to the temp folder, clicks the UNS notation radio button and OK from a timer, then checks the result and the saved DentalNotationType. Because both paths are always filled in, the test only covers the case where the user has already picked folders. A real first launch has null there. The dialog probably reads FileCachePath while loading, so a null value would go unnoticed by this test. If the dialog throws, it throws on the UI thread, where nothing catches it and reports it to xUnit. The assertions afterwards then fail with a misleading "result was None", or the process misbehaves.

I will make the test set both paths to null to model a fresh install. I will wrap the thread's body in a try/catch that stores any exception, and assert that it is null after Join, before the existing result and notation asserts, so the real cause is reported first. I won't try to marshal the exception some other way.

The fix in the product belongs in the FileCachePath getter of the settings class, not in every caller. When the stored value is null, the getter returns a DirectoryInfo built from Tools.Settings.PathToFileCache.Path. The setter stays as it is, so a value the user picks still wins. ProjectRepositoryExtendedPath gets no such default here, so the dialog's handling of a null work folder still needs a look. The test must show that the dialog opens with null paths, returns OK, and stores UNS.